Closing the program with unsaved project changes and choosing Cancel at the save prompt leaves it half dead. The window stays open, but clicking a preset in the Project menu no longer loads it and the level meter has stopped. Cancel should leave everything working exactly as before the close attempt, and No should close without touching the project file. Save after File > Export settings must write the open project, leave the exported file alone, and not add a second entry to the recent projects list. We want these close and save paths covered by tests.

DoClose in Main prepares to shut down before it knows whether the close will happen. It calls Remove_MyHandler, which detaches the session and power events and the MouseUp, MouseDown and MouseMove handlers of the twenty project and unit preset menu items. It sets UC_Volume1.ReleaseBargraph to False, waits for Timer1, switches remote control off and then calls Me.Close. The unsaved-changes prompt comes during Close. If the user picks Cancel there, the form survives, but its preset menu items have no handlers and the bargraph stays frozen. That is the reported symptom.

The smallest fix keeps DoClose's order and undoes the teardown when the form is still alive after Close. I will add an Add_MyHandler that mirrors Remove_MyHandler item for item, with the same index offsets into GetItem(2), GetItem(3) and GetItem(4). I will also store ReleaseBargraph in a backup before clearing it and restore it when IsDisposed is false. Moving the teardown into a closed event would also work, but the waiting and remote-control shutdown are placed deliberately before Close, and I don't want to reorder that. Add_MyHandler has to match Remove_MyHandler exactly. If it attaches a handler that was never removed, a click fires twice.

While reviewing the save path, I see that Save without a dialog builds G_Filename as Ini_LastUsedPath & "\" & Ini_LastUsedName. If the stored path already ends in a separator, that probably produces a differently spelled name. That would explain a duplicate entry in the recent projects list. Path.Combine handles both forms. The status text also needs tidying. The routine that shows a status now sets G_StatusText as well as TSS_Global_Status, so a later refresh can't bring back a stale message. The unit preset copy writes G_StatusText rather than the label directly. "Import Single Preset cancelled" moves from the file-dialog helper into the import routine's outer Else.

The first test opens a new project and records the bytes of its file. It then renames preset 4 to "Four" with gain -2, marks the project modified, turns the meter on, answers Cancel at myDialog_Info and clicks File > Exit. After that the form must not be disposed. I clear the modified flag so loading raises no prompt, then load preset 4 by clicking its name. That must give "Load Preset 'Four' done", a gain of -2 on channel 1 of the working preset, and the meter running again. A second Exit answered with No must dispose the form and leave the project file byte-identical.

Loading needs the PresetButton helper to click the item's name and not its copy or rename button. An empty button string will mean a point 30 pixels in from the item's left edge. The existing copy and rename offsets stay unchanged.

The second test creates a project and names the export "Stage" in myDialog_StoreRenamePreset. It exports to a temp file and checks "Export Settings done", which moves G_Filename to the settings file. Then it changes a preset and saves. It must see "Save Project done", find "Changed" in the project file, find the settings file unchanged, and find exactly one recent-projects entry with the project's file name, and that entry must equal its full path. I will also update the class summary to list jobs 2, 3, 4 and 14.